In the weapon inventory's load loop, the local that holds each freshly instantiated weapon is called `weaponPrefab`, even though it is an instance and not the prefab. This is confusing because `weaponInventory[i].weaponPrefab` sits right beside it. The name should say what the value is, with no change in behaviour, so readers stop mixing up prefab and instance.

Today the loop instantiates `weaponInventory[i].weaponPrefab` and takes its `Weapon` component into a local called `weaponPrefab`. It stores that in `weaponInventory[i].weapon`, uses its name as the key for `ASS.Instance.GetArray`, and deactivates it at the end. The name suggests the asset rather than the live object. Because the comment says the instance's name is the save key, misreading it could lead someone to think the prefab's name is the key. I'll rename the local to `weapon`, which matches the field it is assigned to.

I won't change the save-key logic or the ownership handling; this is purely a rename. Renaming the field `weaponPrefab` instead would spread into serialized data and other users, so I leave it alone. The only places the local appears are the declaration, the store into `weaponInventory[i].weapon`, the save-key lookup and the `SetActive(false)` call, and all four get the new name. No test is needed beyond confirming that loading still reads ammo under the same key and that every instance ends inactive. Similar local-name cleanups are going on elsewhere at the same time.